The performance tuning page, now opened as a sub-page of the Performance page, needs to build its visual layout from its markup when it is created. Its title should come from the renamed translation entry, so it shows the right text instead of a stale key.

Right now the tuning page's constructor calls InitializeComponent, but nothing in this file defines it. It is probably expected from XAML code generation that does not cover this page where it now sits in the extensions assembly. The new PerformancePage handles this by defining InitializeComponent itself, calling Application.LoadComponent with an ms-appx URI to its .xaml file. I will do the same here, pointing at src/Performance/Tuning/PerformanceTuningPage.xaml, so the two pages load the same way. The URI has to match the markup's real packaged location. If it is wrong, the page fails as soon as it is constructed.

The title still reads the resource service on every access, but the id S_PerformanceTuning changes to Performance_Tuning_Text. That matches the Area_Name_Text naming used by ids such as General_ApplyChanges_Text. I still need to check that the resource tables have the new entry and that no other code refers to the old id. A test should confirm that constructing the page loads its markup without error, and that Title returns the string for Performance_Tuning_Text.